Importing a shapefile currently stops with a "not implemented" error, and GeoPackage and GeoJSON files fail the same way because they are converted to shapefiles first. Shapefile records should be read into the layer: points, polylines and polygons, with multi-part shapes and null shapes handled, and the overall extent updated. After the import, the file name should come out right when the folder path uses "/" separators. A GeoJSON import must not leave its output in a scratch folder that is deleted afterwards. For an Illustrator drawing, the user should be able to keep its size, fit it to the screen, or scale it by a percentage.

Right now `LireElementSHP` only throws `NotImplementedException`. Every shapefile record therefore aborts the import, and so does every GeoPackage or GeoJSON import, since those go through shapefiles too. The caller gives me a `BinaryReader`, the layer's `ShapeType`, a running element counter `CalquePoints0` passed by reference, the record's identifier `PreDbfRecord`, and the target layer in `FondAI`. My job is to fill in the body so that one record's content becomes elements of that layer.

A record's content starts with its own shape type. When that is 0, it is a null shape and holds nothing more, so I read it and leave. A point (type 1) is just two doubles, so it becomes one element with one vertex. For polylines and polygons the layout is fixed: a 32-byte bounding box, which I skip; the part count; the point count; then one start index per part. Each part becomes its own element, and it runs up to the next part's start, or up to the total point count for the last part. Z and M values come after the points, and I do not read them. I need to check that the caller seeks to each record by its declared length, not by where the reader happens to stop. If it does, leaving that trailing data unread is harmless.

The layer's `FondPolygone` table may start smaller than the number of elements. When the counter passes `UBound`, I grow the table with `ReDim Preserve` by `nUnitesEnCoursMax` more slots, instead of resizing it on every element. `Coord` is indexed from 1, so I size it to `nPointsPoly` and fill 1 through `nPointsPoly`. Each vertex also has to widen `XminTousCalques` … `YmaxTousCalques`, because the page size computed later depends on them. I am putting that four-line update in a small public helper, since the other importers probably need the same step.

In `CreerFichierLanleroApresImportation`, the bare file name is cut at the last backslash only. A "/"-separated path therefore yields the whole path as the name, so I accept both separators. GeoPackage input already sends its outputs to the folder of the source file. GeoJSON does not, so its outputs end up in the scratch folder of converted shapefiles, which gets deleted. I give GeoJSON the same redirection, to the folder of `FichierGEOJSON`. The pseudo-scan path is still built with "\", so I pass it through `Path.GetFullPath` before the drawing library writes and reads it. On Windows that changes nothing.

An Illustrator drawing already has a page size, so the automatic fit to the screen is not always what the user wants. When `RadioButton16` (the Illustrator source) is checked, I show `GroupBox9` and wait for a choice. `RadioButton4` sets `SqueezeMax` to 1, `RadioButton6` sets it to `NumericUpDown1` divided by 100, and otherwise the computed fit stays. The wait works by showing the panel, clearing `ControleBouton7`, spinning `DoEvents` until a button sets that flag, and then hiding the panel. I am moving that into a reusable routine rather than writing the loop inline again. I also need to confirm that the buttons in `GroupBox9` actually set `ControleBouton7`.

For tests, I would use a small shapefile with a null record, a point, and a polyline with two parts. The point and the polyline give three elements, with the right vertex counts, each carrying its record's identifier, and with the extent equal to the min and max of all vertices. A file large enough to grow the table checks that earlier elements survive the growth. Separately, a folder given with "/" must yield the bare name. A GeoJSON import must leave its "[import].AI" file beside the source file. And in the Illustrator case, the keep-size choice must give a factor of exactly 1.